Two form problems need fixing. A date picker bound to an unset or null value shows a meaningless default date when it should show the current time. Also, once a control in a grouped field becomes valid again, its old validation error stays on the form and keeps blocking the user.

When setting a DateTimePicker, valueToSetAsDateTime starts as new DateTime(), the minimum date. If valueToSet is neither a DateTime nor a TimeSpan, for example null, that minimum date is what reaches the picker. The existing comment already promises that an unset value shows the current time, so I start from DateTime.Now and widen the comment to cover null. A test should bind null and check that the picker shows roughly the current time. It should also check that a TimeSpan still lands on today at that time of day.

For validation, Save puts a grouped field's error on a MultiDataFieldContainer built just for that call. Validating one of its controls only removes that control from outstandingErrorsOnControls, so the container entry is left behind. Because each call makes a new container, I can't remove it by identity. Instead I remove every container whose DataControls contains the control that is now valid. A test should fail a grouped field, fix one member, and then check that the error is cleared.